Any requesting user can uninstall an asset today, because the uninstall branch never checks who asked. Only users allowed to remove assets should be able to uninstall. Everyone else should get a clear permission-denied reply, and nothing should be uninstalled.

Right now, when isUninstall is set, the command goes straight to CloudController.UninstallAsset and reports back through feedbackUninstall. Nothing looks at informedRequestUser. So any caller that can reach this command can remove an asset, whatever permissions they hold. The fix is a guard at the top of that branch. I look up the requester in MQTTUsers.Users by UserName and run PermissionRules.CheckPermission with OperationType.AssetManagementRemove. If it fails, I reply through ProvidePermissionDeniedFeedback, passing "Uninstall Asset" and the asset id, then return early. I check inside the branch rather than once up front, so that the install paths keep whatever rules they already have.

A user that cannot be found counts as denied. That covers a missing or unknown informedRequestUser. I still need to check that OperationType.AssetManagementRemove and ProvidePermissionDeniedFeedback exist, or add them, and that the feedback goes to the same place the normal uninstall reply does.

Tests should cover three cases. An unknown user gets the denial and UninstallAsset is never called. A known user without the permission gets the same result. A permitted user uninstalls exactly as before.